The match HUD code has to cast the match model's property IDs to uint every time it checks a changed-property mask or builds the set of properties it observes. That is noisy and easy to get wrong. The property IDs should work directly as uint bit flags, with no casts.

Right now the match observer checks `propID` with `BitArray.HasFlag`, passing `(uint)UIModelMatch.PropID_RemainingPlayer` and `(uint)UIModelMatch.PropID_LocalPlayerKillCount`. It returns its observed mask by OR-ing the same two casts. The casts are there probably because the property IDs are declared as enum members rather than uint constants. So every caller has to convert them before it can mix them with the uint masks that `HasFlag` and the observer contract use. Once the IDs themselves are uint flags, as the HUD code already treats `HUDParts.MoveAxis`, the casts add nothing and I can drop them. I prefer this to adding an enum overload of `HasFlag`, because one uint-mask style then covers HUD parts and model properties alike.

The values still have to be distinct single bits, or OR-ing them into one observer mask breaks. The declaration of the IDs and any other observers that cast them still need a look. In the HUD lock handler I'm also renaming `evtID`/`enable` to `partsMask`/`state`, because they hold a parts mask and a part state. A test should check that the returned mask covers both properties and that each flag alone updates only its own text.